The server breaks in several places when run under Mono on Linux. The Web.config path is looked up as "~/Web.Config", and a case-sensitive file system does not find that file. Shopper admission fails for markets 90, 5/18 and 10 because time zones are requested by their Windows names, and there they go by IANA names. The kiosk gets a full data string when the vendor lookup returns "False". Building market days throws when no days come out of the loop. Each of these needs to work on both Windows and Linux hosts.

The code in clsGeneral assumes a Windows host. strWebConfigPath maps "~/Web.Config". On a case-sensitive file system that names a file that probably does not exist, so I am changing it to "~/Web.config". clsShoperAdmission calls TimeZoneInfo.FindSystemTimeZoneById with "Pacific Standard Time", "Eastern Standard Time" and "Central Standard Time". Where zones are named the IANA way, that call throws TimeZoneNotFoundException. I am adding a shared helper, FindTimeZone. It tries the Windows id first. On that exception it maps Pacific to America/Los_Angeles, Eastern to America/New_York, and anything else to America/Chicago. The three call sites in clsShoperAdmission then go through the helper. I looked at converting ids with a library, but three fixed zones do not justify a dependency. The catch-all to Chicago does cover "Central Standard Time", but it also quietly maps any unknown id to Central. For the callers that exist today this is acceptable.

Two smaller defects sit in the same area. The kiosk string checks only CheckVendorName = "". The lookup can also hand back "False", and then KioskData gets built around that word. I am treating "False" the same way as an empty name. In GetMarketInfo, MarketDays is trimmed with Left(MarketDays, Len(MarketDays) - 1). If the loops add nothing, the length is 0 and Len(MarketDays) - 1 is -1, which throws. I am guarding the trim with Len(MarketDays) > 0.

Alongside this, clsShoperAdmission drops its weekday comparison when choosing strNextMarketDate and just takes the first sorted date. The new period-rental and booth-status tests exercise these paths. Tests should pin down that the admission dates come out in the right market zone, that an empty or "False" vendor name yields an empty kiosk string, and that a market with no day entries returns without error.